When the text wrapper has to break a word too long for one line, the hyphenated piece can come out wider than the allowed width. If the cut word ends the text, an empty line also appears before its last piece. Every wrapped line should fit, and none should be blank.

Today, when a word does not fit on an empty line, the loop moves characters while the measured `line` is still narrower than `parentWidth`. So it stops only once the line has reached or passed the width. The hyphen is then added on top, which leaves the line too wide. Also, `result` ends in a line break after that hyphen, and the final step adds another `newline` before `source`. When the cut word is the last thing in the text, that gives an empty line. The old test hid this because "at night" followed the long word.

I'll change it to a do-while. The first character always moves, so the loop still makes progress even when one character plus a hyphen is too wide. After that, a character is added only if the line with that character and '-' still fits (<=). Before appending the remainder, I'll trim trailing breaks from `result` so no blank line comes out. The condition reads `source.Substring(0,1)`, so a case where `source` runs empty inside the loop probably needs a look. The test should end on the long word and check that no line is empty and every line is at most 100 wide. It should still check that the characters survive once hyphens and spaces are removed.